The dummy camera/input script checks whether the game is running by comparing Constant_Init.gameState to a bare 0. That magic number hides what the check means and can drift if the state values change. The check should read as "game is running", consistent with the other gameplay scripts.

Right now dummy sets backCam to true in two places, both only while the player hasn't been hit and gameState equals 0. One is OnMouseDrag. The other is the touch loop, where only a stationary touch sets it. Zero means the running state, but nothing in this file says so. The same literal shows up in AnimationController, AnimationPlaying and TimeScript, so I'm switching all of them to the named Constant_Init.states.running value together. I'm keeping the conditions otherwise identical: the playerGotHit check and the TouchPhase.Stationary check stay as they are.

This depends on gameState and states.running comparing cleanly, so I need to confirm how Constant_Init declares both. TimeScript still assigns a bare 2 for time-up, which probably needs a named value too; I'm leaving that for now. A test should show that backCam becomes true on drag or a stationary touch only while the game is running, and not after a hit or in any other state.